User photos do not appear in the administration user view. When a user has a photo, the large avatar shows no image. On some hosts, stored photo paths that begin with a slash also come out as local file links instead of site-relative URLs. The avatar should show the user's photo from a usable URL.

GetPhotoUrl normalizes backslashes and trims the path, then returns absoluteUri.ToString() if Uri.TryCreate with UriKind.Absolute succeeds. On Unix-like runtimes, a rooted path such as "/uploads/x.jpg" also parses as an absolute file URI. That call turns it into a file:/// address the browser cannot load. I only want true absolute URLs, such as http ones, to short-circuit, so I skip that branch when the normalized path starts with '/'. Rooted paths then fall through to the existing relative handling. Tests should check that "/photos/a.png", "\\photos\\a.png" and an http URL each come back in the expected form.

The render code passes a lowercase "src" to the component opened on `stack`, probably the avatar, through AddComponentParameter. It is probably not a parameter that component declares, so no image renders. The MudBlazor way is to put a MudImage in the avatar's ChildContent with Src set to the photo URL. I build that as a RenderFragment at sequence 2. The Size parameter and the no-photo branch stay the same.